When a match's card renderer configurations are reused after `PrimeConfigurations`, nothing checks that they come back clean. A config handed out earlier with `Show` or mulligan mode set could leak that state into the next card. I want a test that locks in the expected reuse-and-reset behaviour.

As I understand it, the `IConfigurationFactory` from a `MatchConfiguration` gives out a fresh configuration each time `GetConfiguration` is called. `PrimeConfigurations` probably gathers handed-out configurations so they can be used again. The risk is a reused configuration that still carries `Show = true`, or a `ModeData` with `IsMulligan = true`, from its last use. Cards would then render wrongly in ways that are hard to trace. No production code needs to change for this. The job is to pin the contract in a test next to the existing ones.

The test clears the `Finder` cache first, so an earlier test's factory is not picked up. It then builds a `GameObject` with `MatchConfiguration` and resolves the factory through `Finder.FindOrThrow`. It takes a configuration and dirties both the top-level `Show` flag and the nested `ModeData`, so the reset is checked at both levels. Before priming, it asserts that a second `GetConfiguration` returns a different instance; no reuse should happen without a pass. After `PrimeConfigurations`, it asserts that the same instance comes back and that both flags are false.